The level-select state keeps its selected level and scroll window in backing fields with cryptic abbreviated names, "cl" and "ofs". Readers of the clamping logic have to guess what they mean. The fields should have descriptive names, matching the clearer naming being adopted elsewhere in the game. Navigation behaviour should stay exactly the same.

The private properties currentLevel and Offset in the level-select state wrap fields named cl and ofs. The setters clamp values to 0..Count-1. The currentLevel setter plays the button-press sound only when the value actually changes, and it swallows sound errors. None of that logic needs to change; only the names are unclear. currentLevel is already taken as the property name, so the field can't simply become currentLevel. I'll use _currentLevel and _offset. The underscore prefix separates each backing field from the property it sits behind and avoids a name clash. Renaming the properties instead would ripple through the Update logic for no gain.

The tests reach these fields by reflection through a Field<int> helper, passing the field name as a string. The compiler won't catch a mismatch, so the navigation and clamping tests that read "cl" and "ofs" must switch to "_currentLevel" and "_offset". Otherwise they will fail at runtime. The existing assertions should keep passing unchanged: holding left gives 0, holding right reaches 3 with offset 1, and going back gives 0 and 0. That confirms the rename changed no behaviour.